The Demon King's stat bonuses from the Broken Promise, Blue Print, "attack by trap count" and "attack by battle count" relics don't match the current dungeon. They seem to use room counts that are zero or left over from an earlier state, so building or removing battle and trap rooms doesn't change the bonus as expected until some later recalculation, if ever. Each of these relics should scale the Demon King's attack or defence with the number of relevant rooms in the dungeon as it is at the moment the stats are recalculated.

In the stat recalculation routine, the four relic checks for eBrokenPromise, eBluePrint, eMawangAtkByTrapCnt and eMawangAtkByBattleCnt run early. They sit right after the MW rebirth adjustments and before fMawangRdcDmg is reset. Each one multiplies fMWBonusAtk or fMWBonusDef by one plus a room count from arrRoomCount times the relic value. Index 0 is read as battle rooms, index 2 as trap rooms, and indices 1 and 2 together for Broken Promise.

Further down, the same routine walks the dungeon rooms, in the block that also sets bHavePrison. That walk is probably where arrRoomCount gets filled for this pass. If so, the relic multipliers read the array before it is populated. They then see zeros, if the array is cleared at the top of the routine, or counts from the previous call, if it isn't. Either way the bonus lags behind or ignores the real layout. I still need to confirm where arrRoomCount is reset and incremented, but the symptom fits this ordering.

The simplest fix is to move the four checks, unchanged, to just after the room walk closes and before the eSoulPot check. I could instead count rooms in a separate early pass. That would duplicate the traversal, and the two counts could drift apart. Since the relic effects are pure multiplications, moving them later gives the same result as long as nothing in between reassigns fMWBonusAtk or fMWBonusDef, or reads them expecting the relic factor to already be applied. I need to scan that stretch for such uses, including anything that derives final Demon King attack or defence from these fields mid-routine. I won't change the formulas or the index choices. Whether index 1 really means what Broken Promise intends is a separate question.

A test should build a dungeon with a known number of battle and trap rooms, give the matching relic, and recalculate. It should check that fMWBonusDef under Blue Print equals the base times one plus the trap count times the relic value, and do the same for the attack relics. It should then add or remove a room and confirm that a single recalculation reflects the new count right away, not on the following call.